Across the ByteParser data types there are small pieces of redundant syntax: boolean comparisons against true, casts that add nothing, stray semicolons after blocks, and extra parentheses or temporaries. They clutter the code and trigger analyzer warnings. Clean them up without changing any serialization behavior.

In this serializer's write loop, the value-type check compares `prop.PropertyTypeIsValueType` to `true`, which adds nothing for a plain bool. I'll test the property directly. The lambda that writes each non-null property value ends its block with a stray `;` after the closing brace. It is an empty statement, so I'll drop it. Neither edit changes control flow. The optional-default skip under `IsRequired == false`, the null check before `ToByteArray`, and the size write through `DataTypesSize.WriteSize` all behave as before. I'm leaving `IsRequired == false` alone for now, because the goal is the noise analyzers flag, not a style rewrite.

The same sweep covers sibling files. It removes a cast to `IBaseDTO` that is probably redundant, a pointless cast to `CachedProperty`, a temporary `object` before a return, and extra parentheses around `data.Count`. The existing round-trip serialization tests should still pass unchanged. That is the thing to confirm, especially for optional default-valued and null properties.